From the home screen after login, a cashier can start a sale, look up items and contacts, or log off, but there is no way to get back to a transaction that was suspended earlier. A parked basket is effectively stranded. The home screen should offer a recall option that opens the list of suspended transactions, so the cashier can pick one up and finish it.

RetailHomeActivity wires each of its buttons to itself as the click listener in OnCreate. OnClick then switches on the view id: the sale button and RetailHomeScreenScanLookup each build an Intent, point it at their activity and start it, and log off returns to login. The suspended-transactions screen lives in the Presentation.Activities.SuspendedTransactions namespace as SuspendedTransactionsActivity. Nothing on the home screen reaches it, which is why a suspended sale can't be recalled from here.

I'll follow the existing pattern rather than adding a separate listener or a different way of navigating. I'll register the RetailHomeScreenRecall view with SetOnClickListener(this) and add a case that starts SuspendedTransactionsActivity the same way the lookup case starts RetailScanLookupActivity. I'll also update the class summary to mention recall. The layout probably needs a view with the RetailHomeScreenRecall id, or FindViewById returns null and the click registration fails, so I need to check that. A test should tap recall on the home screen and check that the suspended-transactions activity comes to the top. An existing test, J11_SuspendedBasketIsRecalledIntactAndAVoidedTransactionIsGone, sits next to the suspend and recall flow and may use this path to recall a basket intact. I still need to look at what it actually does.